The commissary posting tests carry their own private copy of the helper that builds a new, active FinancialEntity with a given name and entity group. The lockdown service tests have an identical private helper. Two copies of the same test setup can drift apart, so a later change to how test entities are created would have to be made in both places. I want one shared way for test classes to create these entities, and the collect commissary posting tests should use it.

CollectCommissaryPostingTests defines a private shared NewEntity. It gets an entity from a fresh FinancialEntityList, sets Name and EntityGroup, marks it IsActive, and returns it. The collect test uses it for the "Collect Store" customer site and the "Collect Fund" site fund before calling OpenEntity on each. LockdownServiceTests has a private shared helper with the same signature and body, so the duplication is exact.

I'll keep the LockdownServiceTests version and widen it from Private to Friend. That makes it visible across the test assembly without making it public. Then I'll delete the local copy and call LockdownServiceTests.NewEntity directly. Moving the helper into a new shared fixture or module would arguably be cleaner. But it is one small function, and the lockdown class is already partial and already owns it, so reusing it touches the least. The cost is that the collect tests now depend on another test class by name, which seems acceptable for test code.

Behaviour should not change. The body is the same, so the site and fund still come back active with the given name and group, and the later steps still run as before: CustomerID and InventoryID are still set on the fund, and OpenEntity is still called on both, afterwards. Any other test class with its own copy of this helper probably deserves a look too. No new test is needed. The existing collect posting test passing unchanged is the check, along with the project still compiling once the private copy is gone.